After winning the last game of a stadium, the game still unlocks and saves a game one past the last. The stadium's resume point then sits beyond its final game, and the stadium select screen has to clamp around it. The saved progress should stop at the stadium's real last game.

Right now, after a win, GameMngr sets nLevel to m_iCurrentGamePerStage+1. When m_iCurrentGamePerStage has reached m_iMaxGamePerStage, it switches m_endGame to EGT_NEXT_STAGE. Then it still runs the IsGameUnlock check and SetStadium for nLevel, which is the game number one past the last. StadiumSelectMngr works around that bad value with Mathf.Min(..., 19) in Awake and in the selection handler. I want to make the unlock branch an else of the last-game check. That way the next-stage path never touches the nonexistent game, and the branch for normal games behaves as it does now. I'd rather fix the cause than keep clamping each reader, which hides the bad saved value.

Once the source is fixed, both Mathf.Min clamps in StadiumSelectMngr can go, along with their comments. I should check whether existing saves already hold a value of 20 in "CurrentGame" keys, since without the clamp those would index past the toggle list. The test should put the resume keys where the win of game 19 leaves them, win game 20 with one star, and assert EGT_NEXT_STAGE. It should also assert that GetCurrentStadiumData(s + 1).iGame stays 20, and that opening stadium select raises no exceptions.